The ULeARFCN setter on this RF channel step marks the step dirty but never stores the new value, so the uplink channel is never actually changed. Also, if Commit fails partway through, the step reads as clean and a retry sends nothing. Both should be fixed so settings reliably reach the instruments.

The ULeARFCN setter today only sets m_RFChannel_IsDirty and drops the value. The getter keeps returning the old m_ulEARFCN, and Commit probably sends that stale number. The setter needs to assign the field before flagging dirty, like the other properties in the class probably do. Separately, Commit clears m_RFChannel_IsDirty before making any instrument calls. The existing comment says outright that a throw leaves the step clean, so the next Commit skips the resend unless a parameter changes or SetDirtyBits(true) is called.

I'll keep the early clear, so a value set while configuration is in progress still counts. In the catch block I'll set the flag back to true before wrapping the exception in a DLSException. Moving the clear to the end of the try would also work, but restoring the flag in the catch is less invasive. The comment needs updating to match. Tests should check that ULeARFCN reads back what was written. They should also check that after a Commit that throws, the next Commit sends the configuration again.